The driver-creation loop casts each device to IXmcCard when it fetches the connection configuration. The device is already an IXmcCard, so the cast is redundant, clutters the code and likely triggers an analyzer warning. The code should read cleanly with the same behaviour.

The loop iterates over devices.OfType<IXmcCard>(), so each device already has the static type IXmcCard. When I build an XmcDeviceDriver, I pass connectionConfig from XmcDeviceDriverHelper.GetDriverConnectionConfiguration((IXmcCard)device). That cast is a no-op. It adds noise and probably raises a redundant-cast warning from the IDE or analyzers. Dropping it keeps the same argument type and the same runtime object, so the overload resolution for GetDriverConnectionConfiguration should not change. I'll confirm that it has no overload taking a more general parameter that the cast was meant to steer past. If it did, removing the cast could still pick the IXmcCard overload, because that is the most specific match.

Nothing else changes. The other constructor arguments stay as they are: updateConfiguration, lantariaInstanceName, pairingEnabled and pairingIdentifier. Existing tests that check driver creation for XMC cards should keep passing unchanged. No new test is really needed beyond the code compiling cleanly.